The hunt quest tutorial gets stuck. When a player kills the Litopterna during the tutorial's kill step, the tutorial should move on to the next step (opening the bag). It currently does not. The hunt tutorial needs to go from the kill through to its end.

In the kill branch of the attack handling, right after `animals.Attack` reports a kill, the code calls `NextStepHunt` only when `tutorial.HuntQuestTutorialStep` equals `HuntQuestTutorialStep.None` and the target's template name is "Litopterna". The None state is probably the state before the hunt tutorial starts, so any Litopterna killed before then jumps the tutorial ahead. During the actual Progress step, where the player is told to make the kill, nothing happens. The fix is to check for `Progress` instead. I'll keep the name check and the rest of the kill logging (pet or tool) as they are, and update the comment to match.

The test should claim quest_003, confirm the step is Progress, walk to the Litopterna and attack until it dies, and then expect OpenInventory. After that it should follow the bag steps (ResourcesInfo, CloseMenu) through to End. This shows that the kill is what advances the tutorial.